The assigner control meters are still driven as horizontal bars. They need to be shown as small signal-strength style meters, and the level ballistics need to follow the same display type. If the rise and fall rates keep using the bar's scaling, the new meters will not behave consistently with how they look.

Right now the class has a private DisplayType constant set to MeterDisplayType.HorizontalBar. In the level update path, once m_lastUpdate is set, the code decides whether the level is rising (level >= levelInfo.dBLevel). It then asks MeterTableScale.GetScaledDeltaDb for a rate and multiplies that rate by secondsSinceLastUpdate. That rate call does not read the DisplayType constant. It passes MeterDisplayType.HorizontalBar literally, in both the rising and the falling branch. So flipping the constant alone would leave the ballistics tuned for the bar.

The cleanest fix would be to route the rate calls through DisplayType so the two can never drift apart again. For this change I'm switching the constant to SignalSmall and updating both literal call arguments to match. That keeps the edit minimal, even though it leaves the duplication in place. The rest of the visual change, meaning the meter drivers and layout, is probably in the other files and still needs a check. A test should confirm that a given level step is scaled using the SignalSmall table, both when rising and when falling. It should also cover the first update after construction, where the elapsed time since the Stopwatch epoch still makes the meter jump straight to its target.